The Marriage entry in the main menu does nothing today. Other features open their panels from the menu, but choosing Marriage neither opens the marriage screen nor resolves a panel type for it. Players need it to reach their couple info, wedding ring upgrades and couple skills, so the Marriage menu item should open the marriage panel like the other entries.

MainMenuPanel maps each TMenuType to a panel in two places. One switch returns the panel's Type, for example MHBPanel for MonsterHandbook and RedEnvelopePanel for RedEnvelope, and falls through to null. A second switch actually opens the panel, through a static Open, OpenByNet or GlobalUI.sharedInstance.Get<T>(). TMenuType.Marriage has a case in neither switch, so its type lookup returns null and clicking it hits the default branch. That is why the entry is dead. The fix is a case in both switches that points at NewMarriagePanel. I use NewMarriagePanel.Open() rather than GlobalUI Get<T>, on the assumption that the panel's own Open sets up its state the way BussyPanel.Open does. I still need to check what that Open actually does.

Both switches have to change together. If only one did, the menu could open a panel whose type it cannot report, or the reverse. A test should open Marriage from the menu after syncing base info, skills and ring data, and then check the partner's name. It should then switch to the ring tab, check the star value and the stat labels, and confirm that upgrading sends U2GS_MarriageRingUp and that the star label refreshes on the sync. Finally it should open the skill tab, check the skill names and the progress, and confirm that U2GS_MarriageSkillUp is sent and the level updates on the ack.